Several DDS_ALL object classes build their WACP class identifiers from genus values that do not describe what the class actually is. CECGCMiscellaneous, for example, is an ECG configuration class, but it is tagged with a genus named after itself. Every class should carry a family and genus that state its real role, so that devices and tools identify and route these objects the same way.

CECGCMiscellaneous puts ClassGenus.MISCELLANEOUS in two places. One is its ClassId attribute, which also carries 34, 108 and the name "CECGCMiscellaneous". The other is the WACPClassId it builds in both public constructors. The "C" prefix in CECG*C* marks it as a configuration class, so the genus should be ClassGenus.Configuration. The sibling classes follow the same scheme, except CECGDPacer, which gets ECG/Configuration despite its "D". CErrPGetError becomes Parameter, CErrDExtStd becomes ExtendedData, and CECGDGlobalMeas and CECGDLeadMeas become ECG/Data. CECGCRhythmReport, CECGCStd and CSTPCCal get the correct family along with Configuration. I am changing only the genus and leaving the species, the version 108 and the default SpMISCELLANEOUS untouched. The aim is a consistent genus vocabulary, not new numbering.

The attribute and both constructors must change together. If they don't, reflection-based lookup through ClassIdAttribute and direct construction would produce different IDs. If the old per-class genus members are dropped from the enum, every remaining reference has to go too, and that needs a search across the project. The wire value of Configuration may differ from the old MISCELLANEOUS value, so compatibility with devices still needs a check. A test should build CECGCMiscellaneous both through the default constructor and through the (IConvertible, ushort) constructor. It should then assert that both give family ECG and genus Configuration, and that the attribute agrees.